The multi-step combos in the combo tree never play out. Combo3 then Combo4 then Combo2, and Combo4 then Combo1, Combo3, Combo2, should each work as a chain that pays a bonus at every beat. Today the later steps are unreachable siblings, so players can't complete these combos.

In the tree setup, child3 gets both child4 and child31 as direct children, and child41 gets child411, child412 and child413 all as direct children. The node times count down to 0 at the end, so a step's offset from its parent is the difference between the parent's time and its own. With the siblings all hanging off the first node, the player can only ever pick one follow-up. The deeper beats, Combo2 after Combo4 and Combo3 then Combo2 after Combo1, can never be reached. The offsets were clearly meant to chain, so the fix is to re-parent each step under the one before it: child31 goes under child4, child412 under child411, and child413 under child412. I'm not touching the times or the TreeNode constructor, because the numbers already match the intended spacing. I'll also expand the comment so it spells out both chains.

The level test needs extending. It should press the full Combo3/Combo4/Combo2 sequence at 10, 10.5 and 10.75, and the Combo4/Combo1/Combo3/Combo2 sequence from 11 to 12.25. The test should pin down that every step judges Great, and that the total score rises from 550 to 1700.